Some comments in the admin review-type code still begin with issue-tracker numbers such as "#2528" and "#1779". On their own these numbers mean nothing to a reader. The comments should keep their explanation without the ticket references, so the code reads cleanly and nobody has to look the numbers up in an old tracker.

In the back-URL logic there are two comments that start with a ticket number. One sits on the `_workgroupId.Equals(1)` check and says super-categories don't exist. The other is at the top of `GetSubWorkgroupBackUrl` and says it fixes the navigation error. The numbers don't explain anything that the rest of each comment doesn't already say. I'll drop the "#2528" and "#1779" prefixes and leave the wording otherwise untouched. I'm not rewriting the comments more broadly, because they still describe what the branch and the method are for.

This only touches comments, so behaviour stays the same. The workgroup check, the call to `GetSubWorkgroupBackUrl`, and the parent-id-of-0 handling all stay as they are, and no test is needed for this. Other files in the project probably carry similar ticket-prefixed comments, and those still need a search so the cleanup is consistent.